Three problems in the helpers. A newer minor version pops a warning dialog even when the caller has asked for no message. The field-selection query string is not recognised as a select option. And a failed synchronous run leaves the thread on the wrong synchronization context, which breaks later async work.

The version check already takes a showMessage flag, but the branch for a newer minor version (target.Minor greater than current.Minor) calls MessageBox.Show without checking it. Silent callers, and tests in particular, get a modal dialog. I will make that branch also require showMessage. The query builder writes "select=" into the string. The service expects the system query option "$select=", so it probably ignores or rejects the current form. The filter part next to it likely needs a look for the same missing prefix.

RunSync swaps in its own synchronization context and restores the old one only after BeginMessageLoop returns. If the delegate throws, the loop probably rethrows, and the restore never runs. I will wrap the loop in try/finally rather than catch and rethrow, so the error still reaches the caller unchanged. A test should run a delegate that throws. It should assert that an AggregateException comes back with the original inner message, and that SynchronizationContext.Current is the same instance as before the call.